The till form's fields have meaningless names like bso, IcxbkLt80s and T6U1VODxGg, which makes its code and its tests hard to read and maintain. The form's fields are being given descriptive names: the barcode box, the sale grid, the sale memo and so on. The tests that reach those fields by name have to follow, or they stop finding the fields and fail.

The till tests reach private members of dlgPos by string through Ui.Field. The unknown-barcode test types a random "NO-SUCH-" code into the ButtonEdit named "bso" and presses Enter through tedtBarcode_KeyDown. It expects exactly one dialog, the box to be cleared, and no rows in the grid named "IcxbkLt80s". The memo test reads the string field "T6U1VODxGg" after Memo_Click. In dlgPos those members are becoming tedtBarcode, gridSale and m_sMemo. Because the lookup is by string, the compiler won't flag the old names. The tests would only fail at run time when the field can't be found.

I'm keeping the reflection helpers and only swapping in the new names. I'm not exposing these fields as internal, because the tests already drive the form through its private handlers. The assertions stay exactly as they are. The barcode box is empty after an unknown code. gridSale's DataTable, built by InitGoodsTable, has zero rows. The memo text "gift wrap" entered in memoContent ends up in m_sMemo. Other tests in this file, and other files, may still pass old names such as OUU1fwBrSc, which is not renamed here. Those still need a look. A test should check each new name exactly, since one misspelling fails only at run time.